Tests that boot the game through TestGame pass or fail depending on the game's random rolls: enemy spawns, drops and positions differ on every start. Every start should use the same chance, so results repeat and a failure can be reproduced.

TestGame's start already clears the statics that a fresh process would hold new: the loaded save, the run's nightmare settings and partners, and the current device, which it sets back to Keyboard. It then calls GameHost.Boot. UnityEngine.Random is left in whatever state the previous test put it in. Because of that, each test sees different spawns and positions. I am seeding it with a fixed constant just before Boot, so every start begins from the same state whether a test runs alone or after others. A per-test seed would just move the problem around. The doc comment needs to mention this as well.

Once the roll is fixed, some tests probably land on a layout they never met before. Those tests should be changed to hold under any roll. The player can be made invincible while waiting for kills. Knockback can push toward the middle of the room instead of always down. Stray coins can be cleared away before counting a money bag. Killing can stop once the room is cleared. What the tests should pin down is that two starts give the same outcome.